In both `GetInstance<T>` overloads of the logging monitor factory, the local holding the current logging helper is declared with `var`. That hides what the code depends on. It should be declared as the helper interface, so the monitor setup relies only on that contract and the dependency is clear to readers.

Both `GetInstance<T>` overloads, the one taking only a use case ID and the one that also takes `useLogging`, start the same way. They fetch `LoggingHelper<T>.GetCurrentLoggingHelper()` into a `var` local, create the monitor with `new T()`, and null-check the helper before wiring it in. With `var`, the local takes whatever return type `GetCurrentLoggingHelper` declares. That could be the concrete class, so later code in these methods can quietly come to depend on members outside the interface. Declaring the local as `ILoggingHelper` pins both methods to the interface. It needs no wider change to the helper's API, since the other code around it is probably being moved to the interface at the same time.

The null check and the rest of the flow stay as they are. The thing to confirm is that the return type of `GetCurrentLoggingHelper` converts implicitly to `ILoggingHelper`. I also need to check that nothing further down in either method uses members that exist only on the concrete helper, or the code will stop compiling. A test should pin down that both overloads still attach the helper when one exists and still return a monitor when it is null.